The stock client code still carries the old MisaZo product name everywhere. It shows up in namespaces, using directives, designer-generated control construction and field declarations. The product is now NetShop, and the shared controls, operate utilities, controller and DTO namespaces it depends on are being renamed to match. The stock forms and user controls, including the item-to-location mapping control, need to compile against the renamed namespaces and live under NetShop.Stock.Client themselves. This keeps the solution building and the naming consistent. Behaviour and layout must not change.

This user control maps items to warehouse locations. It sits in MisaZo.Stock.Client and imports MisaZo.Controls, MisaZo.OperateUtil, MisaZo.Stock.Controller and MisaZo.Stock.DTO. Its designer section constructs every custom control with a fully qualified name: MyDataGridViewWithCheckBox, MyTabControl, MySplitContainer, MyPanel, MyButton, MyTextBox, MyComboBox, MyLabel and MyToolTip, all under MisaZo.Controls. The private field declarations at the bottom use the same fully qualified names. Standard WinForms pieces such as TabPage and DataGridViewTextBoxColumn are already written as System.Windows.Forms types and need no change.

The need comes from the project-wide rename of the root namespace from MisaZo to NetShop. Once the controls library and the stock controller/DTO assemblies move to NetShop.*, every MisaZo reference in this file stops resolving. The short-name usings alone aren't enough, because the designer emits fully qualified type names in both InitializeComponent and the field list. So the file breaks in many places, not just the header.

I'm doing a straight textual substitution of the MisaZo prefix with NetShop in the usings, the namespace declaration, each `new` expression and each field type. An alternative would be a using alias mapping the old name to the new one, or trimming the fully qualified names down to short names, since NetShop.Controls is imported anyway. I'm rejecting both. The designer regenerates fully qualified names whenever the form is opened and saved, so trimming would be undone. An alias would leave the old brand in the code and work against the point of the rename. Matching what the designer would emit keeps the file stable under regeneration.

The resource manager uses typeof(StockAndItemRelationUCL), so the manifest resource name follows the class's namespace. Moving the class to NetShop.Stock.Client changes the expected .resources name. The matching .resx has to sit beside the class under the same root namespace, and the project's RootNamespace setting probably needs to be NetShop too, or image lookups will fail at runtime rather than at compile time. The partial class's other half, if there is one, must also move to NetShop.Stock.Client or the partial declarations won't merge.

Related files follow the same pattern: KcPurchaseCheckUCL, the opening-stock form and ReportStockCountUCL. The opening-stock form also renames a user config key from "MisaZoStock" to "NetShopStock". That is a behavioural edge: settings saved under the old key won't be read under the new one. This file seems to have no string literals carrying the brand, but I should grep the whole solution for any remaining "MisaZo" strings, in config keys, resource names and reflection-based type lookups, and check .csproj, .resx and designer files for stale references.

For verification, the main check is that the solution compiles with no MisaZo identifiers left. Beyond that, I'd want a smoke test that opens this control and confirms its resources load and the grids and tabs lay out as before. A solution-wide search asserting zero MisaZo occurrences would pin the rename down against regressions.